When more than one network layer is included (A, X and B together, or X with A or with B), the number of simulation steps per draw comes out wrong. The vertex total uses the A count twice and ignores B. The density correction is lost to whole-number division, so the (1 − p) factor is almost always just 1. Step counts should follow the same "vertices squared × p(1 − p)" rule the single-layer cases use, with p the combined density, so run lengths are consistent across model configurations.

Right now, when A, X and B are all included, or X with A or with B, nD is multiplied by (num_vA + num_vA) * (num_vA + num_vB) times the total edge count, divided by the dyad count, times (1 − edges/dyads). Two things are wrong. The first factor is a typo: it should be the total vertex count num_vA + num_vB squared. It only matches when the two vertex sets are the same size. Also, every operand is an int. So edges/dyads inside the parentheses truncates to 0 for any graph that is not complete, and the "1 − p" term collapses to 1. The leading product is also built in int, so for larger graphs it can probably overflow before the division. The single-layer branches already compute (int)(n * n * density() * (1 − density())) in floating point, and the multi-layer cases should behave the same way.

I'll keep the expression's structure and do the arithmetic in double. I'll cast the leading (num_vA + num_vB) and the numerator of the density term, and truncate to int once at the end. A helper for the combined density would be tidier. But the identical expression repeats across several files: the n computation, the r recomputation, and at least two R1 blocks. Keeping the edit mechanical makes it easy to apply the same way everywhere and hard to miss a copy. Every copy has to change together, or different code paths will disagree on step counts.

There are some edge cases. With p = 0 or p = 1 the multiplier becomes 0, matching what the single-layer formula gives. Sparse, small graphs can also truncate to 0 steps. A zero dyad count no longer throws an integer divide-by-zero. It produces a non-finite double, so how that cast behaves still needs a look. Tests should use unequal num_vA and num_vB with a non-trivial density and check that the result equals r times the truncated N²·p·(1 − p). They should also check that every duplicated site agrees.